Opening a link with a specific browser such as Chrome, Firefox or Opera fails when that program is not on the path or has a different name on the machine. Links should always open, reliably, in the user's default desktop browser on both Windows and Linux.

Right now StartBrowserProcess keeps a Dictionary from WebBrowsers values to bare executable names ("chrome", "firefox", "iexplore", "msedge", "opera", "safari") and runs Process.Start(executable, url) whenever the requested browser is in it. That only works if the name resolves on PATH. On Windows these browsers usually aren't on PATH, "safari" and "iexplore" are rarely usable, and Linux package names differ, so Process.Start probably throws or does nothing. Only browsers missing from the table, such as WebBrowsers.Unknown, reach the path that reliably works: shell execute on Win32NT, xdg-open elsewhere.

I'm removing the per-browser table and routing every call through that default-browser branch. I'm not trying to improve the name lookup with install paths or registry checks, because that keeps breaking across versions and platforms. The browser parameter stays for now so callers still compile, but the method no longer reads it. I still need to check whether callers or settings that pick a browser should be simplified, and update the doc comment. A test should confirm that any browser value takes the same default route.